The card description panels read their battle, map, library and AI state through the old `GameContext` holder. Other panels are being moved to the replacement flow-state holder. This panel should read the linked AI-disabled flag from the same place, so every card UI agrees on the current game state.

This panel builds a skill description from a positional array of card values. It then checks `GameContext._AiDisabledLinked`. When the flag is false, it runs `UpdateInvalid` before `GetInvalidRadius` and adds a range line only when the radius is above zero. The same flag is compared with `isBack` to pick the mode passed to `GetCardUsedDesc`. The sibling card panels now read `GameFlow.IsInBattle`, `GameFlow.OnMonMap`, `GameFlow.LibraryMode`, `GameFlow.IsPoolPage` and `GameFlow.Session`. If this panel keeps reading `GameContext`, it could drift out of sync with them, or stop compiling once that holder goes away.

The fix is only to point both reads at `GameFlow._AiDisabledLinked`. The member name stays the same, so the condition, the comparison with `isBack`, and the order of `UpdateInvalid` before `GetInvalidRadius` all behave as they do now. Other panels swapped `BottomDescState` for `IsInBattle`, but nothing here suggests this flag means "in battle", so I keep its name. I still need to check that `GameFlow` actually exposes `_AiDisabledLinked` with the same meaning and that nothing else still writes to the old field. A test should pin down that the range line shows up only when the flag is false and the radius is positive, and that the description mode follows the flag compared with `isBack`.